Deleting a processing-queue item that was already hidden lowers the unhandled-error counter a second time. Hiding an item takes it off the counter already, so the count drifts below the real number of unhandled errors. Deleting a hidden item should leave the counter alone.

Right now `Remove` deletes the message inside a scope, commits, and then always calls `DecrementCounter` for `message.Connection.Company` with `CounterType.UnhandledError`. The updated summary and the matching handlers in the other modules take it as given that hiding an item already lowers the same counter. So an item that is hidden and then deleted is counted off twice. The cause is that delete never looks at the item's state. Checking `message.Status != ProcessingQueueItemStatus.Hide` before decrementing fixes this in one line and keeps the post-commit ordering, so a failed commit still leaves the counter untouched. I considered undoing the hide-time decrement instead, but that would change what the counter shows while items are hidden, so I'm not doing that.

The other modules (Fsgs, Pfr, Tax) get the same guard, each using its own status or flag check. I need to make sure the status read here is the one in effect when the delete happens. A test should assert one decrement when a visible item is deleted and none when a hidden item is deleted.